When the plane hits terrain, a building or the ground during play, nothing happens. It should crash: the flight ends, an explosion and crash sound play, and the level is failed. A proper landing, with gear down and at slow speed, must not count as a crash.

TriggerScript today handles trigger contacts only, through OnTriggerStay and the switch above it. Solid collisions with scene geometry never reach any game logic, so the plane can plough into things without consequence. I'm adding an OnCollisionEnter that fails the level. It only acts while GameManager._gameState is gamePlaying and the flight is not already dead, which stops a second hit from firing the blast and OnLevelFail twice. It sets FlightState.dead, spawns blastParticle, plays SoundsManager's crash clip and calls OnLevelFail.

The tricky case is landing. Level2 treats a speed under 30 as landed, so I exempt contact when landingGearTrigger is active in the hierarchy and flightSpeed is below 30. Without this, every touchdown would become a crash. A test should fly into something and see the fail state. A second test should land gear-down under 30 and see no crash. The test scene's LandArea zone probably needs a check so a normal approach reaches it before hitting anything.